The Android branch of the music-package loading in SongManager uses the unclear names `platformify` and `www1`, which makes the code harder to read and maintain. It should read clearly, with names that say what each holds, and behave exactly as it does now.

In the non-editor Android branch, SongManager builds a string starting with "file://" plus Application.dataPath and "DLCPackages/", appends "Android/", and opens a WWW on that path plus the loaded level name and "_musicPackage.unity3d". It then loads every asset from the bundle into tempClips, unloads the bundle with false so the loaded clips stay alive, and disposes the request. The logic works. The trouble is naming: `platformify` reads like a verb and hides the fact that it is a package directory path, and `www1` suggests a second request that does not exist. I rename them to `packageDirectory` and `www`.

This is purely a naming cleanup. The path, the call order and the Unload(false) stay the same. I am not restructuring the loading, since that would widen the scope. I still need to check that no other `www` is declared in an enclosing scope, because that would be a compile error. Tests should confirm that the Android level still loads its music clips. A similar readability tidy-up is going into InputOptionManager at the same time.